The O&M tables for the nuclear power plant, hydrogen generation plant, hydrogen storage and hydrogen transport each hold one consumable row too few. The hydrogen generation plant's by-product table has the same limit. When a user fills the last row the tool needs, the program can fail with an index error, or it can drop that item from the operating cost. All four tables should accept one more entry, so that full consumable lists are carried into the cost models. Existing inputs with fewer entries should load and calculate as before.

Today the module declares the per-facility consumable arrays with an upper bound of 5. That covers ConsumTy, ConsumUnit, ConsumIQ, ConsumAF, ConsumRate, ConsumAdvP and their _NU variants for NPP, H2GP, H2S and H2T, plus the ByProd arrays for H2GP. In VB.NET that bound means indices 0 through 5. Code that indexes rows from 1, as these tables probably do, therefore gets at most five usable entries. Each table's count lives in NConsum_NPP, NConsum_H2GP, NConsum_H2S or NConsum_H2T. Nothing ties those counts to the array bound, so one more row than the bound allows produces an out-of-range access, or the row gets silently ignored.

The cause is simply the fixed size of these arrays. The fix is to raise every related bound to 6, so a sixth item fits at index 6. The arrays work in parallel: type, unit, initial quantity, annual factor, rate and advance payment are read together for the same index. If any one of them stays at 5, the failure just moves to that array. So every member of each family has to change together, including ConsumAdvP_NPP_single, the _NU copies and all the H2GP by-product arrays.

I keep fixed-size declarations rather than switching to List(Of T) or a ReDim driven by the NConsum counters. The module already uses fixed bounds throughout, for example the (20) and (20, 20) arrays for H2S capital cost items. Changing the storage model would touch every form and every calculation that indexes these globals. Raising the bound is the smallest change that fits how the rest of the module works. The cost is that the limit stays hard-coded, and someone will have to bump it again if a seventh item is ever needed.

There are edge cases. Shorter input sets should behave as before, because the unused trailing slots stay Nothing for strings and 0 for Singles. Those values should add nothing to the cost sums, provided the loops are bounded by NConsum rather than by the array's upper bound. Any loop that uses UBound, or a hard-coded 5, would now run one step further over an empty slot. That needs checking, and a zero rate or zero quantity there should not cause a divide-by-zero.

Other parts of the project probably still need matching edits. The data-entry grids or forms for each O&M table probably cap their row count somewhere. Any validation that limits NConsum to 5 would need to allow 6. Save and load routines may read or write a fixed number of entries. The LUEC and PHS cost models that consume these arrays need a look for hard-coded loop limits. I also need to check whether any local copies of these arrays elsewhere, for example in a form or report, are declared with their own bound of 5.

A test should fill each of the four O&M tables, and the H2GP by-product table, to six entries. It should confirm that nothing throws and that the sixth item's cost shows up in the computed O&M total. A second case should load an existing input with five or fewer items. Its results should match what the tool produced before, confirming the extra empty slot changes nothing.